Saturday, Sunday and holiday highlighting breaks when the calendar's year is a plain four-digit value like "2024". The year is read from the second character on, so a correct year either throws or parses wrongly. The year should be read exactly as given.

SetSatSunDayRedAndOther currently pulls the year with vYear.Substring(1, 4), skipping the first character and taking four. With a normal four-digit string such as "2024" that call throws, because the string has only three characters after offset 1. With anything longer, the parsed year comes from the wrong digits. The year then feeds GetDaysInMonth, so a bad value either throws there (year 0) or lays the days out for the wrong year.

I'll parse vYear whole with int.TryParse. A non-numeric year still leaves year at 0 and GetDaysInMonth still throws, the same as before, and I'll say so in the comment. The month parsing beside it already reads vMonth whole and stays as it is. What still needs a look is whatever sets vYear, in case it ever relies on a leading character. A test should cover "2024" giving weekends in the right places and a non-numeric year still failing in GetDaysInMonth.